The shotgun shooter code is hard to read because its local names don't say what they hold. The name `particleSs` is reused for the charge particle component, the slam effect object and the blast effect object. Delay values are held in vague names like `tmpDelay`, and in the shared base shooter simply `s`. Readers keep having to work out which effect or value a line is touching. I'd like these locals renamed so each one says what it is, with the base class and the shotgun subclass using the same name for the shot delay. Behaviour must not change at all.

Right now one name, `particleSs`, means three different things in the shotgun shooter. In the double-jump branch it is a `ParticleSystem` taken from the "LucyCharge" object. A few lines later it is the instantiated "LucySlam" GameObject, which is parented to GameStage, named and destroyed after 3.0 seconds. In `shadowBullet` it is the "LucyBlast" GameObject, which also gets scaled through `GOMacros.SetScale`. The suffix is unclear, and reusing it for a component in one place and for whole GameObjects in others is the real problem. Someone reading `Destroy(particleSs, 3.0f)` has to scroll up to see which effect is meant and whether it is an object or a component.

The fix is to name each local after what it holds. The charge component becomes `chargeParticle`. The slam and blast GameObjects become `slamFx` and `blastFx`. The "Fx" suffix separates them from the `ParticleSystem` locals: `blastParticle` already exists in `shadowBullet` for the component taken from the blast object, and keeping that pairing (object `blastFx`, component `blastParticle`) makes the difference clear. I could introduce a helper to instantiate, parent, name and schedule destruction for an effect, since the slam and blast blocks nearly repeat each other. But that changes structure, not just readability, and the charge effect is parented differently. It belongs in a separate change. Here I am only renaming.

The delay locals get the same treatment. In the shotgun shooter `tmpDelay` copies `_shotDelay` and is passed to both `LeanTween.delayedCall` paths. In `ShootBase` the same value sits in `s` and goes to `delayedCall` and to the `multi` coroutine. I'll call both `delay`, so the subclass and the base read the same way and comparing the two shooting paths gets easier. `ShootBase` therefore changes alongside this file.

I need to be careful with references I could miss. `GOMacros.SetScale` takes the blast object further down in `shadowBullet` and must take `blastFx`, or the code will not compile. In the double-jump block I need to check whether anything below the `GetComponent` line reads the charge component. If it is never read, renaming it is harmless, but I won't delete it as part of this change. The lambdas passed to `delayedCall` capture `targetLoc`, while `delay` is passed to `delayedCall` as an argument. Renaming a captured local does not change what the closure captures, so the null check on `_currentTarget` and the aim at the position captured when the shot was queued behave exactly as before.

Nothing visible to the game should move. The GameObject name strings "LucyCharge", "LucySlam" and "LucyBlast" stay untouched, which matters because other code probably looks these objects up by name. The asset paths, the parents, the charge object's local offset, and the destroy timings of 1.8 and 3.0 seconds are all unchanged, as is the camera shake that follows the slam.

A test only needs to show that nothing changed. The project must compile with no leftover references to the old names. A double jump with the shotgun should still spawn the charge effect under the shooter and the slam effect under GameStage. A shadow bullet should still spawn a blast scaled to the shadow sprite. Single-shot and multishot firing should still wait `_shotDelay` before firing, and should still skip the shot if the target is gone by then.